Under Mono, UI tests can hang forever. The test helper that answers dialogs on the user's behalf acts on a form the moment it is first found visible. Closing a window that is not yet truly on screen blocks Mono indefinitely. Tests should answer dialogs only once they are actually shown, and never hang.

Today the Answer<T> helper's timer ticks every 50 ms and picks every open form of type T that is Visible, matches the optional predicate, and is not yet in the answered set. It then calls the user action at once. On Mono, Visible can already be true before the window is really mapped, and taking such a window off screen waits forever. So the first tick must only note the form. I keep a second set, seen, and act when seen.Add returns false, meaning the form was already present on an earlier tick. The answered set still makes sure each form is handled only once.

I considered a fixed sleep or polling some other "shown" state, but a one-tick delay is simple and matches what the export and open-database tests need for their message boxes. Those tests get the same first-seen-then-close pattern. A test should check that a dialog gets answered and the run finishes instead of blocking.